During the pajama party event, the menu popup's second special button stays hidden, because it only shows when the White Day event is running. Players have no way to reach the pillow fight minigame from the menu. The button should show during the pajama party and open the pillow fight. White Day should behave exactly as it does now.

Right now the menu popup hides "info root/specialButton2" whenever GameParam.IsWhiteDayAvailable is false. That means it is always hidden outside White Day, even though the pajama party needs a second button. Its first button opens its tracker, and the second should open its minigame, the pillow fight. I'll widen the visibility check so the button stays active if either event is available. Then I'll pick the click handler by event: _OnMiniGameButtonPress when White Day is on, and otherwise a lambda that calls _OnChangeScreen<PillowFightScene>(). The explicit cast to UIButton.ButtonDelegate is needed so the conditional expression has one delegate type for both branches. I'm choosing this over adding a separate pajama button because the positioning, the sprite-swap animation and the text lookup can all stay shared.

If both events are live at once, White Day's handler wins. The label is still set from WhiteDayData.WhiteDayStrings(0), so during the pajama party it probably shows White Day text. That still needs a look, and may need a pajama-specific string. A test should check that the button is visible during the pajama party only, opens PillowFightScene, and still opens the White Day minigame when that event is on.